The internet correction settings class no longer builds: its constructors refer to server and source-base enum members that don't exist under those names (RTXIP, Ntrip, SourceBaseType.None). Please bring it in line with the current enum names. Each constructor should still pick the same server kind it picks today. A default instance should still compare and print as it does now.

RTCSettingsInternet sets Server and SourceBase in three constructors. The default constructor uses InternetServerType.None and SourceBaseType.None. The mount-point overload uses InternetServerType.RTXIP but still builds an NTRIPSettings from the mount point. The overload that takes ntripSettings uses InternetServerType.Ntrip and stores the passed object without cloning it. The server enum now spells its members NTRIP and RTX, so RTXIP and Ntrip no longer resolve. I map them to RTX and NTRIP and keep the meaning the same. The source-base value I have to choose rather than spell-correct. Nearby code in the same change moves OmniSTAR "None" defaults to AutoSelect. So I use SourceBaseType.Auto as the neutral default in both constructors, but I still need to confirm that Auto is that enum's default-like member. I also fix the comment in the mount-point overload so it names RTX and NTRIP.

I'm not adding aliases inside this class. Renaming the references is enough, and it leaves the constructor contracts alone.

Other code still needs a check for the old names, because a lingering RTXIP or Ntrip would fail the same way.

Tests should pin down the following:
- A default instance has Server None, SourceBase Auto, and a null Uri and NTRIPSettings.
- The mount-point overload gives Server RTX with an NTRIPSettings built from the mount point.
- The ntripSettings overload gives Server NTRIP, keeps the sourceBase and uri it is given, and holds the same ntripSettings instance it was passed, null included.